The offer render service no longer lines up with the brand profile it builds. Its named arguments do not match the profile's parameters, and an unset font setting is not handled. Offers should render with the company name, brand colour, logo and fonts again, and the historical-brand result should expose PascalCase element names.

HistoricalBrandAsync returns a tuple whose elements are named lowercase brand and historical. That breaks the usual convention for public tuple names, so callers read result.brand. I am renaming them to Brand and Historical. Any caller that deconstructs by position is unaffected, but callers that access the elements by name still need a look.

The bigger problem is where the service builds BrandProfile. It passes named arguments Company, Accent and Logo, but the profile's positional parameters are probably CompanyName, BrandColor and LogoDataUri, so the call no longer compiles. I am matching those names rather than renaming the record back, because other code probably already relies on the new names. The values stay the same: company.Name, design.BrandColor and the data URI built from design.LogoAssetId.

design.Fonts now appears to be nullable while the profile's Fonts is not. Falling back with ?? default keeps the initializer valid when no fonts are configured. If Fonts is a reference type, though, default is simply null, so I need to check what the renderer does with an empty font setting.

Header, Tagline and the footer line stay as they are. A test should render a brand with no fonts set and also one with fonts set. It should also check that the company name, colour and logo reach the rendered offer.